In the post-fixture accounts view model, selecting a vessel entry whose `Entity` is null throws a null reference. Separately, after a cancelled company load, the header still gets fetched. Both should stop: null entities are tolerated, and a cancelled load does no further work.

In the `SelectedVessel`-related setter, the code reads `this.SelectedVessel.Entity.UserMenuItemType` to decide whether to call `SetChildItemSelected()`. As the comment notes, it uses the entity on `SelectedVessel`, not the value being set. When that `Entity` is null, this dereference throws. A null-conditional access makes the comparison with `UserMenuItemType.PostFixtureAccountsInvoice` simply false, so child selection is skipped. That matches the intent: only invoice entries sync. `SelectedVessel` itself is still dereferenced, so if it can be null too, that needs a look.

In the load method, `GetAccountCompanyAdditionalInfo` and `GetAccountingCompanyAsync` catch their own cancellation, so `Task.WhenAll` completes normally. The un-awaited header call then runs anyway. Rethrowing would break that swallowing design, so I return early when `token.IsCancellationRequested`. One open question is whether `AddIsBusy()` gets a matching removal on that path. That still needs checking. Tests should cover two cases: a null entity does not throw, and a cancelled token prevents the header call.